The menu enabler type enum is nested inside the IMenuEnabler interface, so every implementer and caller has to spell out IMenuEnabler.MenuEnablerType. Nested types in interfaces are awkward and may not be supported by every language version or target in use. Make the enum a standalone type in the namespace, so implementers such as the source component can refer to MenuEnablerType directly, with the same behaviour as before.

In this source component, CheckMenuEnabler takes an IMenuEnabler.MenuEnablerType and switches over MbrAbility, NotDuplicated, Editable, OriginalComponent, Receiver, Usb and SetUpTVAvailable. It maps each one to a helper such as HasMbrAbility or !IsDuplicated, and any other value falls through to the disabled path. The trouble is only where the enum lives. Because it is nested in the interface, every reference needs the qualifier. I'm lifting it to namespace level instead of adding a using alias in each file, because an alias would have to be copied into every implementer and the nesting would still be there.

Here the change is purely a rename. The case bodies and the fall-through comment stay the same, so the behaviour is the same too. The harder part is elsewhere: the interface declaration itself, and every other implementer and caller, probably menu definitions that tag items with an enabler type. All of these still need a look so they use the unqualified name, and the namespace needs checking for an existing type called MenuEnablerType. A test should confirm that each enum value still maps to the same helper result and that unlisted values return false.